Two menu entries misbehave. "Recupero password" under Archivio goes wrong because the password recovery form is being shown a second time after it has already shown itself. "Processo telematico amministrativo/tributario" under Strumenti opens the new-process form with no case attached, so whatever the user picks is never saved anywhere. The recovery entry should simply open the form once. The process entry should first let the user choose a case and, if the user confirms, record the chosen process against that case.

Right now the Archivio entry builds a FormRecuperoPassword with the agenda database path and then calls ShowDialog on it. That form's constructor already displays itself, so calling ShowDialog afterwards is wrong and probably fails or re-shows a form that is already closed. The fix is to construct it and nothing more. I'll leave a short comment saying the form shows itself, so nobody adds the call back.

The Strumenti entry creates FormNuovoPT with null and false and only shows it. The dialog's result is ignored, so the selection goes nowhere. The form already exposes DescrizioneScelta and TipologiaScelta, and ProcessoTelematico.InsertIntoDbProcessoTelematico takes a description, a case code and a type. What's missing is the case code, so I'll ask for it first with ScegliPratica("Processo telematico"). I'll only open the dialog when the returned code is positive, and only write the row when the dialog returns OK.

This keeps FormNuovoPT unchanged and reuses the existing case picker and insert routine, rather than teaching the form to pick a case itself. One edge case is that the form object gets constructed even when the user cancels the case choice. It is never shown, so that should be harmless, but I still need to check that its constructor has no side effects. I also need to confirm what ScegliPratica returns when the user cancels, since I'm assuming it is not positive.

A test should cover four things. The recovery form appears exactly once. Cancelling the case choice opens no dialog and writes nothing. Cancelling the dialog writes nothing. Confirming it inserts one row with the chosen description, type and case code.